The boss-clear dialog debug test in Test.Result is hard to read because of redundant casts: explicit delegate casts on button callbacks, Object casts on null checks, and typed null assignments. Clean it up to match the other dialog tests without changing what the buttons do.

Right now MainStart registers the "表示" button with a lambda wrapped in a (System.Action) cast. HideDialog compares clearDialog to null with both sides cast to Object, and it clears the field with (ResultBossQuestClearDialog) null. The compiler can infer the delegate type from AddButton's parameter, and a bare null converts to the field's type, so those casts are only noise. The sibling tests for the quest result, boss and daily start/end, and time-up damage dialogs are getting the same cleanup, so this file should follow the same plain style.

The one point that needs care is the null check. If ResultBossQuestClearDialog derives from UnityEngine.Object, which is probably the case for a dialog, then a plain `clearDialog == null` still binds to Unity's overloaded equality through the static type. That means a destroyed-but-not-nulled dialog still counts as null, as it did before. I still need to confirm that inheritance. The early return, the Hide() call and the reset to null keep their order. A quick check should show that pressing the button twice, and hiding after the dialog is gone, both behave as they do today.